Callers that create a Chartboost video ad get no signal when the rewarded video finishes caching or fails to load. A failure only produces a log warning. Callers need to learn each load's result, success or failure, so they can show or hide a video-reward option.

Today the ChartboostVideoAdImpl constructor reuses or creates the shared Context.ChartBoost instance. It hooks DidFailToLoadRewardedVideo only to log a warning, hooks DidCloseRewardedVideo to OnClose, and then calls CacheRewardedVideo(location). Nothing reports a successful cache, and nothing upstream learns of a failure. I'll take an Action<bool> through the constructor and fire it with false from the failure handler, keeping the warning, and with true from DidCacheRewardedVideo. Both go through Platform.SafeCallback so a null or throwing callback is probably tolerated.

VideoAd.Create gets the same extra parameter and passes it along, so every caller of Create needs updating. One edge case: these Chartboost events probably fire for every location and for later re-caches, so the callback can run more than once. That fits "each load's result". A test should check that a cache event yields true and a load failure yields false.